When the photo article pages are generated in bulk, each page is written, but the 116x86 thumbnails of that photo's pictures are not produced. The page template expects them, so the generated pages can point at missing images. Generating a photo's article page should also leave its 116x86 thumbnails in place.

Today PhotoArticle works out the target path photo/article/<id>.html and decides whether to build it. If so, it calls Template.requestArrey for the article and renders the photo template. Nothing in that path creates the per-picture thumbnails. conn.MakePhoto116x86 already exists and takes the picture field, the datetime and the id, so the thumbnails can be made from the photo row. I will add a small PhotoMakePhoto(id) that reads {pre}pic and {pre}datetime for that id and passes them on. I call it only inside the make branch, just before the template request, so skipped pages cost nothing extra. If the row is missing, Read() is false and nothing happens. How MakePhoto116x86 handles an empty pic still needs a look.

The test should set up a real image under template/default/images and give photo 2 a pic and a July 2024 datetime. It then runs MakePhotoAllArticle through the chain helper and checks that the chain ends with "已完成" and that the page contains F2. Last, it opens photo/202407_116x86/2_1_1.jpg and checks that the thumbnail is exactly 116x86. That pins down the month folder name, the <id>_<group>_<index> file name, and the size.